Converting an old Artemis database into the current format breaks whenever the database hands back values in a different type than the converter expects: a row count that is not an int, ids that arrive as text rather than Guids, and dates that arrive as text rather than DateTime. The conversion aborts with a cast error partway through, so the user's history cannot be brought over. A separate problem: tasks with no estimate, due date or completion still get an empty interest attached. The conversion should accept these representations and create interests only for tasks that really have a value.

The converter reads the Artemis tables through the generic connection's ExecuteQueryAsync and unboxes every value with a hard cast: (int) on the Settings count, (Guid) on Id, TaskId and CustomFieldId, and (DateTime) on Due, Complete, Start and End. Unboxing only works when the boxed runtime type matches exactly. If the provider returns the COUNT(*) result as a long, or stores GUIDs and timestamps as text, as lightweight embedded databases probably do, each cast throws InvalidCastException. The user gets no converted data, and the pairing check fails before it even runs.

I want conversions that accept what the provider actually returns. Convert.ToInt32 takes int, long or decimal, so I use it for the count; the refusal to convert an already-paired database stays exactly as it is, and only the number it reads is made tolerant. For ids I use Guid.Parse on the value's ToString(). A boxed Guid formats to the standard hyphenated form, so that path keeps working, and a text id parses directly. For dates, Convert.ToDateTime passes a DateTime through unchanged and parses a string. The ToUniversalTime and ApplyGranularity calls afterwards stay as they were, so Kind handling matches today's behaviour for real DateTime values. I prefer this to checking the type per column with pattern matching, because these few calls cover every table the same way and keep the code short.

The interest block has a separate bug. It tests estimateObject, dueObject and completeObject against plain null, but database nulls probably come back as DBNull or something similar, which is not null. Every row therefore enters the block, and each field is then tested again with IsNullDb. A task whose three columns are all empty still ends up with an interest that has nothing set. Using IsNullDb in the outer condition, the same test the inner checks already apply, makes the two levels agree, so an interest is created only when at least one value is present.

There are edge cases I need to keep in mind. Convert.ToDateTime on a string parses using the current culture, so a stored format that differs from the machine's culture could misparse or throw. I should check what format Artemis wrote and whether an invariant or round-trip parse is needed. Guid.Parse on ToString() works for Guid and text, but if any provider returns GUIDs as raw bytes, ToString gives the type name and parsing fails. I still need to verify the actual storage. A null Id or TaskId throws on ToString(), as the casts did before; those columns are presumably never null. Estimate already goes through Convert.ToDouble, so it needs no change.

I don't expect other code to need changes for this. ConvertToStringDb and IsNullDb are existing helpers, and the conversion produces the same people, attributes, items, interests, attribute values and periods, just from tolerant reads. Anything that later consumes these dictionaries sees the same types as before.

A test should build a small Artemis database whose ids and dates are stored in the representation the provider returns, and whose count comes back as a wider integer. It should confirm that conversion completes and that item ids, period start and end times (in UTC, truncated to seconds), and attribute links all match the source rows. It should also include a task whose Estimate, Due and Complete are all null, and check that this task gets no interest while a task with only a due date gets one with only Due set. Finally, a database with a ClientAccessKey present should still be refused with the pairing-not-allowed message.